When the game runs in French, the in-game moves counter and the title of the defeat overlay are not properly translated. Both should appear in French, e.g. "3 Coups" and "Plus de coups", so French players see a consistent interface.

The UIGame moves label is created with empty text. The localiser probably has no default value to match against, so the counter never picks up its translation. Entries are also matched by regex in list order, case-insensitively, and the first success wins. A short entry such as "Moves" therefore probably matches inside a longer phrase like a defeat title before the longer entry is tried. I'll give the label "Moves" as its default text. I'll try entries longest DefaultValue first, rather than reordering the data by hand, which would break again as soon as someone adds an entry. The singleton re-init also needs hasBeenInit cleared, otherwise InternalInit may not reload after a restart.

The test should start a game, switch to "fr", and play the first level. Then the screen should contain "3 Coups". Next, the test runs out of moves with three drags and checks that the DefeatOverlay title reads "Plus de coups". I'm making Run internal so other test classes can reuse it.